A full reindex only creates the search index when an older one already exists. On a fresh cluster, or after the index has been dropped, the bulk request goes to an index that was never set up, so documents miss their mappings and analyzers. Separately, a bulk delete of an empty item list can leave the index in place. Rebuilds should always start from a properly configured index, and deleting everything should always drop it.

In the full-rebuild path, `CreateIndex(IndexName)` sits inside the `IndexExists(IndexName)` check, right after `EsClient.Indices.Delete`. If the index is missing, the code creates nothing and queues documents into the `BulkDescriptor` for an index with no mappings or analyzers. The fix is to keep the delete conditional and make `CreateIndex` unconditional after it. That way both the "already exists" and "missing" cases end with a freshly configured index before any documents are queued. Adding a separate else branch would do the same job but would duplicate the call. Other indexing services share this pattern, so they need the same treatment.

In the delete path, the index is dropped only when `response.IsValid`. The code sends a bulk request even when `items` is empty, and that response may probably come back invalid, which leaves the index behind. I am extending the condition with `|| !items.Any()`. Tests should pin down three cases: a rebuild against a missing index creates that index before sending the bulk request; a rebuild against an existing index deletes it and then creates it once; and a delete with no items still removes the index.